The image-processing helpers in this scan module are hard to read and maintain. CorrectImage, FindShapeAnchor, the rectangle refinement routine, Location, Compute, MinSquare, FinderPattern and FinderImage are full of meaningless local names like num, num2, array2, mat3, vectorOfVectorOfPoint and src2. With names like these, you can't tell which value is the slope, which array holds the found points, or which rectangle is the search region. I'd like the locals renamed to say what they hold, so the code can be reviewed and debugged safely. Behaviour, messages and public signatures must stay exactly the same.

Right now every routine in this file works, but the locals carry no meaning. In CorrectImage, mat is the cropped region, mat2 the thresholded copy, list the dark pixels and mat3 the rotation matrix. MinSquare accumulates num, num2, num3 and num4, which are really the sums of x², x, y and xy, and num5 is the least-squares slope. Location compares num against num2 as aspect ratios. It then keeps array and array2 as the per-mark search rectangles for point marks and image marks, and array3 as the located centres. FinderImage decodes a template into num by num2 pixels and reads num3, num4, point and point2 out of MinMaxLoc. A reader has to trace every assignment to learn any of this.

I'll give each local a name that matches its role. In CorrectImage that means region, binary, darkPoints and rotationMatrix. Contour vectors become contours and contour trees become hierarchy. In MinSquare the sums become sumXX, sumX, sumY and sumXY, and the result becomes slope. In Location the ratios become sizeRatio and srcRatio, the rectangles pointRegions and imageRegions, the results found and the target points anchors. FinderImage gets pixels, width, height, template, matches, minValue, maxValue, minLocation and maxLocation. FindShapeAnchor's empty becomes anchor, and Compute's scalar becomes mean.

I'm keeping this a pure rename rather than also restructuring. The code invites bigger cleanups, such as using blocks for the Mats, or not splitting imageBase twice in FinderImage. Each of those changes disposal order or evaluation and would mix risk into a readability change. I'll allow only two small simplifications. The one-use rectangle3 gets assigned straight to shape.RectangleF, and FinderImage builds its PointF directly in the return. Neither changes the values.

One literal changes form. MinSquare converts radians with the constant 3.1415926535897931. That is the double nearest π, and Math.PI is the same double, so replacing it yields bit-identical angles. The NaN path in CorrectImage also has to survive. With no dark pixels, or all of them in one column, the denominator count·sumXX − sumX² is zero, the slope is NaN, and the IsNaN check skips the warp. The rename doesn't touch that arithmetic. In FinderImage the out parameter max still receives maxValue, and the centre offset of width/2 and height/2 is unchanged. In Location I need to avoid a clash: the discarded out variable num3 becomes max, and that must not collide with any other name in that scope.

Nothing outside the method bodies changes. Signatures, the Chinese message strings, the return codes "-1" to "-4" and the Graph properties written (Anchor, Flag, Square, Contour, RectangleF) all stay as they are. Since these are locals, no callers are affected. Still, I should grep the project in case anything leans on reflection or on similar names nearby.

Tests should pin down that the behaviour is identical. MinSquare on a known point set should return the same angle, and NaN for a single vertical column. Location should give the same return codes for an aspect-ratio mismatch and for too few graphs. FindShapeAnchor and FinderPattern should find the same centres on a sample page. FinderImage should return the same centre and max for a given template string, and Compute should still give 254 for black and −1 for white.